At present the gas network solver does nothing with a pump or compressor junction that sits between two pipes. It gives such a junction no way to raise pressure or to set the flow. So a model in which a compressor with a curve lifts air from 14.7 psia up into a 15.0 psia outlet cannot reach the flow and rise a hand calculation gives. Compressors should act in the solve. A curve compressor runs at the flow where its rise matches the outlet-minus-inlet pressure. A fixed volumetric or fixed mass flow compressor delivers its set flow. The solver should still converge.

Right now BuildNetwork gives a second node only to a two-pipe junction that has a loss (K > 0) or a special condition. That node turns the loss into an element of kind 2 between the inlet side and the outlet side. A pump junction with no K never gets split. It becomes a single node joining two pipes, so its curve has no place in the equations. ElementFlow only knows the isothermal pipe relation and the K loss. A compressor should instead be an element whose flow depends on Pb − Pa through its curve.

My plan is to reuse the two-node setup that already exists. A two-pipe junction that is a PUMP with PumpType ≤ 2 gets split in the same way as a loss junction. Its element kind is set to 3 instead of 2, and ElemKind's comment is updated to match. ElementFlow then returns the pump's flow directly for kind 3. This fits the Newton scheme, which works node by node on element flows. I could instead treat the pump as a negative loss with a pressure-dependent K, but that would mean reversing the curve inside the loss formula. Handing the solver a flow for each pressure pair is more direct.

PumpFlow covers three pump types. A fixed volumetric pump (type 1) returns CompressorDesignFlowVol(diaSolver) times the inlet density. A fixed mass pump (type 2) returns DesignFlowHead converted to lbm/s. A curve pump (type 0) has to invert rise(mdot) = Pb − Pa. The rise comes from CompressorDP at SpeedSolver×100 with the inlet density, and I get that density from Pa and the inlet node temperature through the ideal gas law. I rely on the curve falling as flow rises. If the shut-off rise at zero flow is already at or below the needed DP, the flow is zero. Otherwise I keep doubling an upper bracket starting at 1 lbm/s, up to 60 times, and then bisect with a relative tolerance of 1e-12, for at most 200 steps. Bisection is slower than Newton on the curve, but it cannot diverge on a curve with an odd shape.

Near shut-off the Newton step can be a problem. The flow-versus-DP slope is steep close to shut-off. A full step could push the outlet past the shut-off rise, where the flow stays at zero and the slope is flat, and the iteration would then stall. So after the node-level damping, I check every curve pump. When its remaining margin to shut-off is more than 1% of the shut-off rise and the step change in Pb − Pa would exceed that margin, the damping is capped so the step covers at most half of it. Below that 1% margin I leave it alone, so a pump that really is at shut-off can still settle.

I also have to fix something in CompressorDP. When it uses the junction speed, it divides Pump.Speed by 100. But Pump.Speed is already a fraction, where 0.85 means 85%, so that would cut the curve to 1% of its speed. It should use Pump.Speed as given. The solver call passes SpeedSolver×100, and that goes through the Speed/100 branch instead. I still need to check that SpeedSolver is a fraction as well. The ElementFlow summary and the BuildNetwork summary need a line about pumps.

The test should match a hand solution. The setup is air at 68 °F from 14.7 psia, then 500 ft of 0.05 ft pipe, then a compressor with rise 0.5 − 0.04 Q² (psid, Q in lbm/hr), then the same pipe again, ending at 15.0 psia. Both pipes are laminar and isothermal. The test should check that the solver converges and that the flow is about 1.587 lbm/hr within 2%. The two pipe flows should agree to within 1e-6 relative. The reported rise should lie within 1% of the curve's value at the reported flow.